Two contract searches, one for slams and one for five-level contracts, decide which calls belong to the declaring side with seat-number arithmetic. They also look up the last bid again for every call in the auction. That makes the rules hard to read and does needless repeated work. I want them to say plainly "declarer's side" and "the defenders", and to keep exactly the same rows as today.

The slam search keeps a row when the contract is at level 6 or more and the declaring side bid 4N or made a five-level bid somewhere in the auction. The five-level search drops a row when the other side made any bid above level 3. Both decide partnership by comparing (int)SeatOf(Call) % 2 with (int)SeatOf(LastBid()) % 2, and LastBid() is called inside the loop, so it runs once per call. The result is correct, because the last bid always comes from the declaring pair. It just repeats the same parity idiom that Declarer() also spells out.

I will add a small helper next to SeatOf that says whether two seats are partners or the same seat, and use it in Declarer() too. Each search then calls Declarer() once, after ReadAuction has succeeded, and compares each call's seat against it. I compute it there on purpose. Declarer() loops with no exit condition until it finds a bid in the final strain by the final bidder's side. It needs a parsed auction that contains a last bid, and the existing early returns guarantee that. Comparing with the declarer rather than with the last bidder gives the same partnership, so the filtering does not change. A test should run both searches on a sample file and confirm the same rows survive. It should include auctions where dummy, not declarer, made the last bid or the 4N call.